Two tests for the work item queue are flaky. Each queues a blocking item and then sleeps a fixed 300 ms, assuming the blocker has taken its slot by then. On a slow or loaded machine that assumption fails, and the ordering checks that follow break for no real reason. The tests should reliably wait until the blocker is actually running, with no fixed delay, so they pass or fail only on real queue behaviour.

In both tests, MaxConcurrentWorkItemCount is set to 0, a FuncItem that blocks on a gate is added, and then Thread.Sleep(300) runs before more items are queued. The point is that the blocker holds the single running slot, so later items stay pending and their order (priority in one test, a/b/c in the other) can be checked. The queue's ConcurrentWorkItemCount only changes after a status change arrives, and that arrival is asynchronous. A fixed sleep is a guess: if the update lands after 300 ms, the next items can be picked up out of the intended order, or in unexpected ways.

I'll add a small static helper, WaitForOneRunning, that polls ConcurrentWorkItemCount every 20 ms until it reads 1 or 10 seconds pass, then asserts it equals 1u. The assertion makes a queue that never starts the blocker fail clearly instead of hanging or giving a confusing ordering failure. Polling on the real count is better than a longer sleep, which would slow every run and still be a guess. Both sleep sites switch to the helper. The rest of each test stays unchanged.